The KSLP coefficient in a "N:K"-style value is parsed using the server's current culture. On servers whose culture uses a comma as the decimal separator, values written with a dot fail to parse or parse wrongly. Coefficients with a dot separator should parse on any server, and values that parse today should still be accepted.

Today the code splits the value into parts and requires exactly two. The first must parse as an int and the second as a decimal through plain decimal.TryParse. That call uses the current culture, as the existing comment says. A coefficient like "1.05" on a comma-culture server is either rejected, so sluchKslp is not filled, or misread if the dot counts as a group separator. So the result depends on the machine.

I'll try the invariant culture first with NumberStyles.Float, so the dot is always the decimal separator. Only if that fails do I fall back to the current-culture parse, so comma-formatted input that works now keeps working. I won't switch to invariant only, because that would drop comma values. Float excludes thousands separators, so "1,05" fails the invariant parse instead of becoming 105 and then goes to the fallback. I need a System.Globalization using. A test should cover "1.05" and "1,05" under a comma culture, and "1.05" under an en-US culture.